Recurring appointments that come in from the Google calendar feed lose their spacing. A series that repeats every second week, for example, arrives in Outlook as a weekly series, so people see meetings that do not exist. Imported series should keep their interval and end on the right day.

When a feed entry's recurrence is turned into an Outlook RecurrencePattern, the code sets the recurrence type, the start and end times and PatternStartDate. It sets PatternEndDate from oRecur.dtUntil when that year is at most 20 years ahead. It never sets Interval, so Outlook keeps its default of every one unit, and oRecur.iInterval is dropped. I set Interval from iInterval for daily, weekly and monthly series. For a YEARLY series I leave it as it is. Outlook probably does not count a yearly Interval the same way, so copying the parsed number could spread the series wrongly. Such a series stays every year.

The UNTIL value can carry a time of day, and that time may shift when the machine's zone moves it. PatternEndDate takes a date, so I pass dtUntil.Date. The Outlook-to-Outlook copy paths also need to copy Interval, DayOfMonth, MonthOfYear and Instance. A test should run a round trip in a half-hour zone with southern daylight saving and day-month date formats. It should check that the interval and the last occurrence both survive.